Contact records that have no record-status reference (a null rfid) do not show up when contacts are searched, for example by staff first name. The rfid reference is meant to be optional, and the company model also still describes it as required. A contact without a status should still be listed with its number, contact type name and staff name, and a blank status. Separately, the contract search test seeds the contract table using the wrong name for the contract-name column, so that fixture needs correcting before the test can be trusted.

The contact search test seeds three contacts, two for E1 and one for E2. Each one points at a tstrecst row, and the test expects E1's two rows back with their status codes. Nothing covers a contact whose rfid is null. I suspect the pscontctDal query joins to the status table in a way that drops such rows, probably an inner join or a non-null mapping on rfid. The model side points the same way: the tbscompny class marks rfid with CanBeNull=false, and its summary says rfid is also required. I will drop that constraint and the wording so the mapping admits null, and check the other entities that carry rfid for the same flag. Then I will make the contact query keep rows that have no matching status. That means an outer join, not a filter on non-null rfid.

To pin it down, the test should add a fourth E1 contact, sequence 3, type M, number 5550104, with a null rfid. The Ann filter should then return it as the third row, "5550104/Mobile//Ann Lee", with an empty status between the slashes. It has to sit alongside the existing two rows and change neither of them. The E2 row must still be left out. Putting the new row last in the sequence checks the ordering too.

The contract test inserts into tpscontrt using a column named crnm. The table's column for the contract name appears to be ctnm, so I will fix the insert to use that name. The assertion still reads crnm, ctnm and sfid from the query result, which suggests the query exposes the contract name as crnm. I still need to check how the projection resolves the clash with the type name ctnm. A separate model test should confirm that clearing a tstrecst reference leaves rfid null.